Deleting a wage booking from the dashboard's grid view does nothing. The delete action only acts on whatever is selected in the wage list, and a row opened from the grid is never selected there. Deleting should work on the booking the user actually chose, from either view.

Right now DeleteWageButtonClickedCommand is a parameterless Command, and ExecuteDeleteWageButtonClickedCommand reads SelectedWageListItem for the null check, the OrderId/GarrilixOrderId order lookup and the Id passed to GetWageById. When the details come from a grid row, nothing in the list is selected. So SelectedWageListItem is probably null and the delete silently does nothing, or it hits a stale list selection. EditWageButtonClickedCommand already takes a Command<object> parameter and falls back to SelectedWageListItem. I'll follow that same pattern: the command gets a WageModel parameter that defaults to the list selection, and the execute method works only on that argument. This keeps existing list-driven callers working without changes, and I don't need a separate grid-only command.

The soft-delete flow, including the order check for a positive OrderId, stays as it is, just driven by wageToDelete. The cast assumes the parameter is either a WageModel or null. Whatever binds the details overlay's delete button probably needs to pass the wage it shows, and I should check that. The test should open a booking from the grid with nothing selected in the list, delete it through its details, and assert that the row is actually marked invalid.